Three logging methods in this class each carry the same segment-switching logic. When the segment changes, they drop the current log file name so a new file starts in that segment's folder. Keeping three copies in step is fragile. I want that rule held in one place, with logging behaviour left unchanged.

Each of the three logging entry points does the same thing inside its lock on _syncObject. It compares the incoming seg with the static Segment. If they differ, it nulls vsLogFileName; either way it then assigns Segment. After that it lazily calls GetLogFileName when the name is null. The comment about a new segment starting a new log file is also duplicated. If one copy is ever edited, say to change how the comparison is done, the others would probably drift. I'll pull the rule into a small private static helper that takes the segment, and call it from all three places.

I am not moving the lazy GetLogFileName call into the helper. That step stays in each caller, as it is now, and the helper only handles the segment switch. The helper does no locking of its own. It relies on being called while _syncObject is already held, which is true at all three call sites. A test should pin down three things: the same segment keeps writing to the same file, a different segment starts a fresh file in the new folder, and switching back after a switch also starts a new file.